The MLS list page in the CRM has no automated coverage. Nothing verifies that it shows the network's unsold listings for the agency's master, newest contract first, twelve per page, with "Next" moving to the following twelve. Nothing verifies that filtering by contract reference narrows the list to that one listing, for example typing MLS-1012 shows only MLS-1012. The page should do both reliably against the stub data, and tests should catch regressions. This matters because agents rely on this page to browse and search listings across the network.

The existing MlsTests class checks a listing's detail: its Portuguese description and photo URLs. The list page itself is untested. The List component derives from PageComponentBase, and its OnInitializedAsync sets Loading and fetches without first awaiting the base initialisation. Whatever the base sets up (probably app state from the cascading wrapper) may therefore not be ready when the list loads, so the List component should await base.OnInitializedAsync() first. Its drop-downs for order by, search range and days also need a small model with an Id and Text, so I'm adding one.

The tests should read expectations from the stub store, not hard-code them. I'll query ctx.Store for listings with MasterId 1 that are not Sold, ordered by ContractDaysAgo ascending and then Id descending, and project the ContractNumber. Master 1 is presumably the one the test context's agency uses; I still need to check that in CrmTestContext. The ordering fixes a stable "newest first" sequence. The Id tiebreak matters because several listings can share the same days-ago value. Because the expectations are computed from the store, growing the stub data won't break the tests.

On the page, I'll identify rendered listings by paragraphs with class text-muted whose text starts with "Ref:", stripping that prefix. The first test asserts the first twelve, then clicks the last li.page-item ("Next") and asserts items thirteen to twenty-four. The second test waits for results, types MLS-1012 into the input whose placeholder is FilterContractNumber, fires both input and change (the binding event is unclear), and expects exactly one result. Each wait allows ten seconds, because loading is asynchronous.